Two problems in the archive tables window and the archive reset. Export on the table tabs does not write the table the user is looking at. On the first tab it looks the grid's table name up in the salary data set, although that grid usually shows an employee-archive table such as Anagrafe. On the archives, pension and salary tabs it does not get as far as writing a file. Separately, the archive reset empties the pension ceilings and the reason-code table and never loads them again. Each export should write exactly the table on screen, and a reset should leave both tables filled.

On tab 0 the export handler in FrmTabelle takes the name of the grid's DataTable from ToString and then calls DsStipendi.Tables(Archivio).WriteXml. The grid shows a DsArcPensDip table such as Anagrafe, or DsStipendi's contributory table until one is picked. So for Anagrafe the lookup goes to the wrong data set and finds either nothing or the wrong table. The fix is to write the grid's DataSource itself, cast to DataTable. That is always the table on screen, whichever data set it belongs to.

On tabs 2, 3 and 4 the handler assigns GrdArchivi.DataSource, GrdPensione.DataSource and GrdStipendi.DataSource straight to the String Archivio. The DataSource is a DataTable, so that assignment probably fails before any file is written. Adding ToString gives the table name, which these tabs then look up in DsArchivi, DsPensione and DsStipendi. That lookup is right for them because each grid only shows its own data set. I leave those three tabs going through the name lookup and do not reshape them like tab 0, to keep the change small.

The reset is a separate problem. The routine that rebuilds the archives calls CaricaDatiNelDataSet, CreaTabellePerDati and CaricaDatiMesi, but not CaricaDatiImportoMassimoPensionabile or CaricaDatiTabellaMotivazione. After a reset the ceilings and TabMotivazione stay empty until the program is restarted. I add both loads next to CaricaDatiMesi, after CreaTabellePerDati, so that the tables they fill exist first.

The reset test in UtilitaTests has been hiding this. Its cleanup calls both loaders to restore state "for the other tests". Those two calls now have to go, otherwise the test would pass even if the reset did not reload anything. In their place the test asserts right after the reset that ImportoMassimoPensionabileQuotaB holds 3 rows, the 2022 to 2024 ceilings. It also asserts that TabMotivazione holds 44 rows in both DsArchivi and DsArcPensDip, since the reset empties both.

For export, the existing FrmTabelle test already edits Anagrafe so that TSTU002 becomes Verdi, which makes a good marker that the live table was written and not a stale copy. I extend it to select each of tabs 0, 2, 3 and 4 in turn and pick a table from the matching list box: Anagrafe, ImportoMassimoPensionabileContributivo, Pensione and TabMansione. For each, it clicks CmdEsportaArchivio under a dialog stub that answers OK and expects exactly one message, so neither a failure nor an extra prompt slips by. Then it reads the files back from Cartella under the name pattern "table name, space, suffix". It checks that Anagrafe has Cognome Verdi for TSTU002, that the 2024 ImportoBase in the contributory ceiling file is 119650, and that TabMansione has 29 rows. For Pensione it only checks that the file exists.

One edge case is that tab 0 starts on the DsStipendi contributory table. Writing the DataSource directly covers that too, where the old name lookup happened to work. Tab 1 and tabs above 4 keep their current behaviour, and I am not touching them. Since WriteXml is called with True, related child rows go into the same file. The read-back therefore uses table names or the first table rather than assuming the file holds only one table.